The test that checks the message toast and the loading indicator builds its own "UI Root", "PopupCanvas" and indicator objects by hand. These objects only loosely resemble what the game's scene holds. So the test shows that the code works against a mock-up, not against the real scene. I want this test to run against the game's own first scene, like the rest of the suite, and to clean up after itself so it doesn't leak state into other tests.

Today ToastPlaysAndIndicatorStaysUntilEachShowIsHidden makes a "UI Root" with a "PopupCanvas" child and marks it DontDestroyOnLoad. It then switches to the login scene, and later builds an "Indicator" root holding "BottomText" and a UIIndicator component. None of this goes through GameHarness, so the objects persist after the test and only approximate the real layout. The harness is moving to loading the "Main" scene and destroying "GameBoot" so that the scene's own boot never runs. Its Toasts helper is changing to read the toast line the scene already holds. With that in place, the hand-built roots are duplicates at best. At worst they shadow the scene's objects, because GameObject.Find would pick whichever it meets.

So I wrap the body in a using block around a new GameHarness. That gives the test the real scene and a Dispose at the end, and it lets me drop the manual construction. The login-scene change and the EngineLoop.Step stay. CloseIndicator is still called first, so the indicator starts from a known state whatever the scene left it in. The assertions that matter stay the same: AddMessage("hello") sets the toast text to "hello". Two Display(true) calls followed by one Display(false) still leave the indicator enabled, and a second Display(false) hides it. That counting behaviour is the core thing the test pins down, now against the scene's actual UIIndicator.